When a config line's value itself contains a colon, the value is cut off at that colon. So "queueurl: host:8080" loads as just "host" and the port is lost. Values such as URLs with ports or schemes must load whole. Separately, the registry key that is opened to check web-pipe settings is never closed afterwards.

The config parser splits each line on ':' and takes element 0 as the property and element 1 as the value. Anything after a second colon is dropped. For a queue URL with a port that means only the host survives, and a value with a scheme would lose even more. The comment above the parsing states this truncation outright. I want the value to be everything after the first colon, trimmed. Taking the substring from IndexOf(':') + 1 does that and still keeps the property as the part before the first colon. Joining the split pieces back together would also work but is clumsier. An empty value after the colon still yields an empty string, and the Contains(":") guard means IndexOf never returns -1 here. The comment needs rewriting to match.

While I'm in this area, the registry key opened for the DisableWebPipe check is never released. I'll close it at the end of the block that uses it. A test should feed "queueurl: host:8080" and expect "host:8080". It should also check that ordinary single-colon lines such as region still parse unchanged.